The file input's download handler, DowloadFileByAttachmentId, has a misspelled name. The same typo appears in the image view, which also uses an all-caps field name for a per-instance element id. These should be corrected so the code reads clearly and is easier to search. Behaviour should not change.

In FileInput, the download button's OnClick is built with EventCallback.Factory.Create<MouseEventArgs> and points at a private method named DowloadFileByAttachmentId, which is missing an "n". The method runs only when Component.Value is not null. Because the method is private, I expect its only callers to be the declaration and that callback. I'll rename it in both places so it compiles the same way and keeps the same behaviour. I'm not adding a new method or an alias, since nothing outside the class can call it.

The same typo shows up in ImageView as DowloadImageFromAttachment, so I'll fix it there too. That class also has REGISTER_IMAGE_ELEMENT_ID, which is an instance readonly field holding a per-instance Guid. The constant-style name suggests it is shared between instances, which is wrong, so I'll rename it to imageElementId everywhere it is used. There is no logic to test here. A build, plus a quick check that clicking download and rendering an image still work, is enough, and I'll search the project for any other uses of the old names.